The generated wrapper for the viewport button, like many sibling wrappers, casts values to IImplementable before reading Implementation, even when the declared type probably exposes it already. This clutters generated code that is hard to read. Remove the needless casts everywhere, keeping behaviour identical.

In the viewport button wrapper there are two such casts. The static accessor that returns the native pointer casts managed to IImplementable, reads Implementation, and then casts that to IUnmanagedContainerIViewportButton. Equals casts other to IImplementable before comparing its Implementation's NativePointer with this wrapper's. The interface type of these parameters probably inherits IImplementable, so Implementation is reachable directly and the inner cast does nothing. I need to confirm that inheritance for each type, and that no interface declares its own Implementation member that would hide the inherited one. If the inheritance is missing, dropping the cast breaks the build. I keep the outer cast to the unmanaged container, since Implementation is not statically of that type.

The same cleanup applies across the sibling wrappers. Where a parameter type might not expose Implementation directly, I keep the IImplementable cast and drop only the cast to object. I also drop a redundant bool cast around an equality result. Behaviour should not change. Tests should pin down that two wrappers of the same native object compare equal, that different native objects compare unequal, that a null other returns false, and that the accessor still returns null for a null managed value.